In the gallery category admin class, inserting or updating a category leaves the class's database connection open whenever the SQL command fails, for example on a duplicate ID, a value that will not convert, or a dropped server. The connection is kept on the instance, so the next call on that instance tries to open a connection that is already open and fails too. One bad save can break every later category operation until the object is recreated. Inserts and updates should always leave the connection closed, and the original error should still reach the caller.

Insert_Programme_Category and Update_Programme_Category follow the same pattern. Each calls cn.Open() and builds an SqlCommand against Gallery_Category. It adds typed parameters: @ProgrammeCateID as BigInt and the rest as VarChar. It runs ExecuteNonQuery and then calls cn.Close() as the last statement. Close only runs when everything before it succeeds. If ExecuteNonQuery throws, the method exits early and cn stays open.

That matters because cn is a field, not a local. The next method called on the same instance starts with cn.Open(), which probably throws because the connection is already open. So one rejected insert, perhaps a primary key clash on ProgrammeCateID or a ProgrammeCateID value that cannot convert to BigInt when the command runs, breaks later calls that have nothing to do with it. Most of the exposure is in ExecuteNonQuery. Parameter construction and assignment are unlikely to throw.

The fix I want is narrow. I will wrap everything after cn.Open() in try and move cn.Close() into a finally block. I am leaving Open outside the try on purpose. If Open itself fails, nothing was opened and there is nothing to close, and the caller gets the Open error directly. A using block around cn would be the usual idiom, but it would dispose the shared field, and every later call on the instance would then fail. Moving to a new connection per method is a cleaner design, but it changes how the whole class is structured, and it is more than this failure needs. I am also not adding a catch. Callers still need to see the exception so the page can report that the save failed. Swallowing it would hide real data problems.

This class is one of several admin classes written the same way. The programme category class, the products class (Insert_Programmes and Update_Programmes) and the latest news update path need the same treatment. The products class has a summary comment saying an exception before Close leaves the connection open. That comment needs to name the methods that now close it in any case. I should check whether this gallery class has a similar comment that would become inaccurate. Other methods here, such as DeleteProgramme_Category and the name-availability check, probably open and close cn the same way. They still need a look, but I am keeping this change to the two write methods.

The edge cases are simple. On success, behaviour is unchanged: the same SQL, the same parameters, and a closed connection afterwards. On failure, the exception propagates exactly as before, but cn is Closed. Close on a connection that is already closed is harmless, so the finally block cannot introduce a new failure. The SqlCommand is still not disposed. That is outside what this change addresses.

A test should insert a category, then insert again with the same ProgrammeCateID so that ExecuteNonQuery throws. It should then assert that the exception surfaced, that cn's State is Closed, and that a following Update_Programme_Category on the same instance succeeds. A matching test should force the update to fail, for instance with a non-numeric ProgrammeCateID, and confirm the connection is closed and usable afterwards.